The example bundle server sends a level's whole file at once, so a download always jumps straight from nothing to done. Tests cannot see or check a download's progress between 0 and 1. The server should be able to hold a response halfway for a configurable time.

Today the handler looks up a known level in WorldScene.Levels, builds its bytes with BundleFile, sets ContentLength64 and writes everything in one call. Because the client gets all the data at once, there is never a moment where progress lies strictly between 0 and 1. I want a test to be able to see a partial download, so the server needs a way to stall in the middle.

I'll add a public field, HalfwayDelay, in milliseconds, next to Requests. The handler then writes the first data.Length / 2 bytes, flushes so they actually reach the client, waits with Task.Delay(HalfwayDelay), and writes the rest. Without the flush the first half could sit in a buffer and the pause would show nothing. ContentLength64 stays the full length, so the client can compute a fraction. A delay of 0 keeps the current behaviour apart from the split write. An odd length is fine because the second write takes data.Length - half bytes. The handler has to be async for the await, which it probably already is. A test should set a delay and check that the progress it reads is strictly between 0 and 1 while the response is held.